The gift popup code uses short, cryptic local variable names such as `ti`, `ft`, `ct`, `bf` and `_remand`. They say nothing about what they hold, and `_remand` uses the underscore prefix that elsewhere marks fields, so it reads like a member variable. That slows down anyone maintaining the popup or its sibling popup, which repeats some of the same patterns. The goal is for these locals to say what they contain: textures, the close-button style, the button size, reward text. Behaviour must stay exactly the same. This is a readability cleanup only.

In `UIGiftPopup`, several methods hold intermediate values in locals whose names give no hint of their purpose. `ti` holds the prop icon texture loaded from `propdata.icon`. Two separate branches use `ft` for the gift image loaded from the "force/icons/gift/" path. One branch handles the current pack type and the other handles `_PackType == "1"`. In `CloseBtnStyle`, `ct` holds the result of `GameConfig.GetCloseStyle()`, and `bf` holds `GameConfig.GetButtonSize()`. In the reward loop, `_remand` builds the text shown through `MsgHintController`. The underscore prefix on `_remand` is misleading, because in this class that prefix marks fields like `_CloseBtn`, `_BuyBtn`, `_ChargeData` and `_PackType`.

The fix is a set of pure renames. `ti` becomes `iconTexture`, each `ft` becomes `giftTexture`, `ct` becomes `closeStyle`, `bf` becomes `buttonSize`, and `_remand` becomes `rewardText`. I keep the existing style of declaring the variable, assigning it, and using it in place. Inlining the `Resources.Load` result straight into `mainTexture`, or collapsing the close-style if/else chain into a parse-and-call, would also remove the bad names. Both options change the code's structure, though, and the task asks only for clarity. Keeping each rename one-to-one also keeps review trivial.

Scope needs some care. The two `giftTexture` declarations sit in separate branches (`if` and `else if`), so each is in its own block scope. Reusing the same name is legal, just as reusing `ft` was. `rewardText` is declared inside the `for` loop body, so it is fresh on each iteration, as before. Before using each new name, I need to check that it doesn't collide with a field or another local in the same method. `iconTexture` must not clash with the existing `icon` UITexture local, and `closeStyle` must not shadow anything in the class. Field names here use the underscore-Pascal style, so a camelCase local probably won't collide, but I'll confirm by compiling.

Every use has to be renamed along with its declaration. That covers the comparisons in the close-style chain (`"0"` through `"3"`), both button-size comparisons (`"1"` and `"2"`), and the `string.Format(showText, ...)` call at the end of the reward loop. If I miss one, the build fails with an unknown identifier, which is at least loud. The reward loop's empty `type == 5` branch leaves `rewardText` as `string.Empty`, exactly as it left `_remand`. I'm not changing that here.

The sibling popup `UIGiftPopupl2` has the same patterns: an `ft` gift texture in `InitCurrentGift` and a `bf` button-size check. I'll rename those the same way so the two classes stay consistent and the shared vocabulary holds across both. Other popups in the project may have similar short names, and I should look for them, but I won't widen this change past these two classes without checking.

No automated test can see a local variable name, so the check is that the project compiles. After that, a quick manual pass should confirm four things: the gift popup still shows the correct prop icon and gift image for both pack types, the close button picks up the configured style, the buy button scales for button sizes "1" and "2", and claiming rewards still shows the same hint text, staggered by `0.4f * i`.